The function-block branch detection in the IL-to-ladder multiple-branch conversion still tests connections with an older connection-side flag type. The rest of the conversion code is moving to one shared connection flags type, so this code now needs to follow. Input and output pins of a function block must be found exactly as before, and the project must build again.

For each input pin, the builder looks for the single entity whose right edge (Column + width − 1) sits at _functionBlock.Column − 1, on row _functionBlock.Row + branchIndex, with the east bit set in ChosenConnection. For each output pin, it looks for an entity at column _functionBlock.Column + _functionBlock.Width on the same row, with the west bit set. If nothing matches, the pin gets a void branch. SingleOrDefault still throws if two entities match. Both tests mask ChosenConnection with ConnectionSide.E or ConnectionSide.W. ChosenConnection is probably now typed as the shared Connections flags, so the old values no longer fit.

I could cast between the two enums, but that only works if their numeric values happen to line up, and that can break without warning. Using Connections.East and Connections.West keeps the mask-and-compare form and leaves the position checks alone. I still need to check that East and West map to the same physical sides as the old E and W, since Connections also appears to have RIGHT, LEFT and Right members. Tests should cover three cases: a connected input or output pin gives a real branch, a pin with the bit missing gives a void branch, and two matching entities still throw.